The road tool has no end-to-end test, and parts of it break under the test harness. Placing a road from the shop while no road cell exists yet fails in the path search, and the scripted "click" command cannot say where on the map a tap lands, so a road cannot be drawn from a script at all. We need a test that places a road, extends it with a map tap, checks the price, confirms or cancels it, and checks that it survives a restart. That protects building, paying and saving roads.

When the road editor finds its nearest point, it takes the first entry of the sorted points, or null, and builds a RoadSearcher from it. It then always calls FindPath on the current point, even when that nearest point is null. The next check already guards against null before using the result, but the search itself has no guard. So I guard the FindPath call behind the same null check. The harness's Click command also sends a PointerEventData with no position, so every tap lands at the screen origin. I let the path end in two numbers, read as a world X and Z. The command maps that point through Camera.main.WorldToScreenPoint and sets position and pressPosition. It only does this when both numbers parse and a main camera exists, so paths that happen to end in a number still resolve as before.

The test resets static state between runs. PlayerData has a CustomSerializers dictionary that the road registration probably fills. If a test reboots without clearing it, the registration probably clashes, so the reset code has to clear it too.

The test places a road from shop tab 4 and expects a single point with a price text of "5". It taps the backdrop at world 10,12 and expects more than five cells, with the price at five per cell. The node at 10,12 has Tag 0 before confirming. After confirming, the editor closes, the coins drop by the price, and the tag becomes 1. A second placement that is then cancelled must leave the cell count and the coins unchanged. Then Engine.Quit, a new run and a boot must bring back the same cell count and the tag on the node.